The Jupiter parameter tests confirm the value and name of VIN_NIGHT but never check what the device reports as its type and default, and the reset test ends with a device reset that nothing asserts. The tests should cover the former and drop the latter.

Right now the parameter test reads several values, checks that Command_Params_Get_Name returns "VIN_NIGHT", and checks the count of 14. It never calls Command_Params_Get_Info, so a wrong parameter type or default for VIN_NIGHT would go unnoticed. I want the SEParamInfo for VIN_NIGHT to report ParamType.FLOAT, cast to short to match ParameterType, and a Default of 90.0f. These checks sit beside the name check, which already looks up the same parameter.

The reset test calls Command_Params_Reset and confirms that SUPERVISE_ENABLE reads back 1. It then calls Command_Device_Reset(10) without asserting anything afterwards. That last call tests nothing and only adds a device round-trip to the run, so I'll remove it. The params-reset assertion stays exactly as it is. Other test files are being trimmed and sharpened in the same way, so this fits that cleanup.